In the depot selection picker, the checkmarks a user has already set disappear whenever the list is rebuilt, for example after changing the search filter. The selections should survive a rebuild so the user can filter, tick items across several searches, and keep all of them.

Right now ListeOlustur throws away the existing _liste, sets lv_liste.ItemsSource to null, and fills a new CustomObservableCollection from the query. The new GenelList items come back with their Selected state as the query gives it, so anything the user ticked before the rebuild is lost. This matters most because filtering hides items. A user who ticks something, then searches, loses that choice without any warning.

I will keep a HashSet of selected Kod values on the picker. Before _liste is dropped, I walk it and add each selected code to the set. Codes that are no longer selected get removed, so an untick also sticks. When the list is refilled, each item's Selected comes from whether its Kod is in the set. I key on Kod and not on object references because the objects are new each time. This assumes Kod is unique within the list, which is probably true but worth checking. Items hidden by the filter are not in _liste, so their codes stay in the set untouched. That is the point of the change. The set also treats a null Selected as unselected.

A test should tick an item, change the filter so that item is hidden, clear the filter again, and check that the item is still ticked. It should also untick an item and check that it stays unticked after a rebuild. I still need to see whether whatever reads the final selection should read from the set, so that hidden picks are included.